The duplicate-name checks in the business layer still take a parameter called just "p". Anyone reading a signature or an IntelliSense tooltip cannot tell what value to pass. The parameters should be named after the value they hold, such as the client name, with no change in behaviour.

In this class, CheckAvailability and CheckAvailabilityForUpdate each take a string called p. They bind it as the first placeholder in a query against tblClientMaster, matching on ClientName. The update variant also excludes the current clientId. So p is always a client name, but the signature does not say so. Callers have to open the body or guess. The same vague name appears in the bank, company, currency, account and user classes, so I am renaming them all together, each after the column it is compared with.

The rename is to clientName. The queries, the binding order and the true/false results stay exactly as they are. This is only a readability fix. Callers that pass the argument by position are unaffected. A call that names the argument as p: would stop compiling, so I should search the solution for one. No new test is needed. The existing availability checks should still pass as they are.